The end-of-level score is wrong in several ways. Starting a new run at level 1 can show a stale score left over from a run that was never submitted. During the tally, the displayed number runs ahead of the real score. The finish bonus for clearing the pyramid never reaches the score. The tallied total is not what gets stored as the score and high score. The total should be correct, on screen and when saved.

Today InitializeGame resets the "score" PlayerPref when levels is 1, but the in-memory score has already been loaded by LoadData, so a leftover 50 from an abandoned run still shows up. In the tally in Update, each step adds 10000 per remaining deck card or 1000 per remaining second to score. Each step then writes score plus that same amount to scoreText, so the label always reads one increment high. When the pyramid is cleared, both code paths spawn the bonusTower labelled with finishPoint and call WinGame, but finishPoint is never added to score. At the end of the tally, SaveData runs and ShowScores is called without UpdateScore, so the tallied score and high score are probably never written.

I'll zero the field alongside the pref in InitializeGame rather than reorder LoadData, which keeps the load path untouched. The tally label will just show score. I'll add finishPoint to score right before WinGame in both clear branches, and call UpdateScore before SaveData in the final else. That branch runs once, when deck and time are both exhausted. Tests should check that scoreText reads "0" at level 1 despite a stored score. They should also check the final total across levels 1 and 10 as finish bonus plus deck cards times 10000 plus seconds times 1000. One existing test needs a bonus card that cannot take the queen.